MasterClockService can no longer be built from the controller services. Both the online and offline setups need it wired to the redundant entities controller and the system ID controller. Clock domains should be recalculated whenever an entity appears, changes or goes offline, so clock status stays current.

The service already exposes MultipleDomainsErrorStateChanged and keeps the recalculation methods: RecalculateClockDomainsInstantly for user-driven connection attempts, plus a scheduled path. What it lacks is a way to be constructed with its dependencies and to react to entity events. The offline controller service now calls new MasterClockService(_avdeccEntitiesController, _systemIdController). The online service holds the same field. So the service takes an IRedundantAvdeccEntitiesController and an ISystemIdController. GPTPGrandmasterMonitorService is being given the same kind of constructor.

In the constructor I store both dependencies and subscribe to EntityDiscovered, EntityUpdated and EntityOffline. Discovery and offline only call ScheduleRecalculateClockDomains, so lambdas that drop the arguments are enough. An update probably needs to check what changed first, so I route it to the existing OnEntityUpdated handler. Scheduling rather than recalculating instantly keeps bursts of events from each starting a full recalculation. A test should raise each of the three events and confirm that a recalculation gets scheduled.